This services file still uses the old GalmeVo namespace and imports while the rest of the project is being renamed to TheInventoryManager. It needs to live under TheInventoryManager.Services and reference the renamed domain and utility namespaces so the project compiles consistently.

The class sits in namespace GalmeVo.Services and imports GalmeVo.Domain.Database, Local, Server and ViewModel, plus GalmeVo.Utility. Other files are moving to TheInventoryManager, and several entity classes are moving from Domain.Database into Domain.Local. Left as it is, this file would not resolve its types once the old namespaces are gone. Callers importing TheInventoryManager.Services would not find it either. The fix is to rename the namespace and retarget each using to the TheInventoryManager equivalent, not to add alias shims, since the whole codebase is making the same switch.

I drop the ViewModel import because one other file also drops its Domain.ViewModel using. Whether anything here actually needs it still needs a check. Domain.Database stays imported for now, though many classes are leaving it, so it may become unused. Probably no behavioural test applies. A clean build is the real check, along with any code that refers to GalmeVo.Services by full name.